In FUN_01FF8B5C, after a multi-register pop loads the return address into the program counter, the CPSR Thumb bit is set from bit 0 of R14, not from the popped value. R14 usually holds something unrelated by then, so returning to ARM or Thumb code can leave the core in the wrong instruction-set state. The fix should make the T bit follow bit 0 of the address actually popped on both return paths. Several other functions use the same pattern and need the same correction, because a wrong mode makes the following code misbehave.

Both exit paths of FUN_01FF8B5C pop R4–R10 and the return address with one load-multiple. The return address is read from popAddr+28 into a local called popPC. That value drives JumpCycles, and IndirectJump receives it when the target is not the caller's return address. After that, each exit path sets the T bit in CPSR, but it builds it from (ctx.R14 & 1u) << 5. For an ARMv5 pop into PC, the new state comes from bit 0 of the loaded value, not from the link register. So the state is wrong whenever the two disagree.

The obvious fix is to use popPC in those CPSR writes. The catch is scope. popPC is declared with `uint` inside each pop block, and on the second exit path the CPSR write sits after that block closes, so the name cannot be seen there. Rather than copy the value into a second variable, I will declare `uint popPC;` once at the top of the function. Both pop sites will then assign to it instead of declaring it. Because it becomes a function-level local, the later `uint popPC` declaration can no longer stay. Keeping it would shadow the outer one, which C# rejects. C# also requires definite assignment, so I still need to confirm the compiler accepts the read. In both places the write follows the assignment on every path that reaches it, so I expect it to compile. The other functions with this same pattern get the same treatment, with their local (target, pc, v___val, and so on) hoisted out of the loop or do-block.

A test should pop a return address whose bit 0 differs from R14, for example a Thumb address while R14 is even. It should then check that CPSR bit 5 matches the popped value on both exit paths. It should also check that no other CPSR bits change.